SetTrigger loses ordinary delay values. When byDelay is anything other than the codes 97, 98 or 99, offset 32 of the trigger is left as it was, so a later GetTrigger returns a stale delay. A normal delay passed to SetTrigger should be stored and read back.

Right now SetTrigger switches on byDelay and only acts on the code values. 97 and 98 set type 1 with bit 0 of byte 40 clear or set, and 99 sets type 2. Each of those also zeroes offset 32. Any other byDelay matches no case, so nothing is written to offset 32 and the previous contents stay. The doc comment even says so. That is why a real delay like 10 never reaches the trigger. The fix is a default branch in that same switch that writes byDelay to offset 32. The code cases still zero it, because their meaning is carried by the type byte and byte 40. I also want the comment to say that other delays are stored.

The mode switch that runs afterwards still overwrites the type for modes 10..12, and I am leaving that alone. A test should use GetTrigger to read back a code (mode 2, delay 98) and then a plain delay (mode 3, delay 10) on the same trigger. The second read-back catches a stale offset 32. Decoding 98 back from the type and byte 40 is done by GetTrigger, which I probably still need to check.